Several library versions of the general browser message layer each define types with the same short names: MainControlManager and the event handler delegates such as AuthenticateEventHandler and GetScreenEventHandler. As more versions come into one project, the short names in the receivers can become ambiguous or resolve to the wrong version. The 4.5 receiver should be clearly tied to the 4.5 message layer: its main control field, its constructor parameter, and every event it attaches and detaches. This matters so that the build is reliable and device events always reach the right version's handlers.

The Receive class for this browser version holds a main control object in m_Main and takes it in its constructor. When receiving starts, it calls StartReceiveEventControl on that object and attaches eleven handlers. These cover authenticate, function-limitation notice, connect, disconnect, job status, start job (sent to OnEventStartPrintJob), close-screen notice, close screen, confirm start job, get data and get screen. When receiving stops, it calls StopReceiveEventControl and detaches the same eleven handlers. Every type in this path is named only by its short name: MainControlManager, AuthenticateEventHandler, ConnectEventHandler and so on.

The problem is that the 4.0, 4.5, 4.9 and 4.13 message layers each declare types with exactly these short names. The short names probably work today only because a single version's namespace is brought into scope. Once a second one is visible, the compiler can no longer pick one. Even if it still compiles, the short name could quietly refer to a different version's MainControlManager than the one this receiver was written for. This file belongs to the 4.5 layer, so I will name the types explicitly as MessageGeneralBrowser4_5Library.MainControlManager and MessageGeneralBrowser4_5Library.<X>EventHandler.

I could use a using alias at the top of the file instead, or trim the using directives so only one version is in scope. An alias hides the version again behind a short name. Pruning the directives is fragile, because the next import can reopen the ambiguity. Writing the namespace at each use keeps the version visible where it matters. It also matches what the sibling receivers for 4.9 and 4.13 are getting, and what the 4.5 Sequence and the 4.0 Job classes get for their m_Main. Keeping every version on the same pattern makes the files easier to compare.

One detail needs care. Detaching with -= only removes a handler if the new delegate equals the one attached, and that equality includes the delegate type as well as the target and method. If the attach block were qualified and the detach block left with short names that resolve to another version, the code would fail to compile or the handlers would not be removed. In the second case, a later start would attach them a second time. The comment above the start call already warns that a double attach makes each device event run twice. So the start and stop blocks must use identical qualified types for all eleven events, including the OnEventStartPrintJob mapping for EventStartJob.

Other code needs a look as well. Whatever constructs this Receive must pass a 4.5 MainControlManager, and it probably needs the same qualification. Any other classes in the 4.5 folder that mention MainControlManager or these delegate names by short name should be checked and treated the same way. The handler method signatures do not need to change, since they bind to whichever delegate type is named. Behaviour does not change: the same events go to the same handlers in the same order.

The main test is that the project builds with all the version namespaces visible at once. Beyond that, a test should check that after start and then stop, raising any of the eleven events on the 4.5 main control no longer reaches this receiver. It should also check that start, stop and start again runs each handler exactly once per event, which shows that detaching really removes what attaching added.